On the full-payment screen, double-clicking a student in the arrears grid should open that student's general ledger. Under Mono nothing happens, so users can't reach the ledger from the arrears list. It needs to work on Mono the same way it does on .NET.

The handler on dgvArrears is wired to CellContentDoubleClick. It reads colStudentID from the current row, puts the ID in the hidden txtStudent_ID, sets frmStudentGeneralLedger.Tag to "FullPayment" and shows the ledger. Mono never raises CellContentDoubleClick, so none of this runs there. Mono does raise CellMouseDoubleClick, and so does .NET. I'll handle that event instead, with its DataGridViewCellMouseEventArgs signature, and leave the body alone. It still uses CurrentRow, not the event's row index, and a row without an ID still does nothing. I'll add a comment so nobody switches it back. One difference is that CellMouseDoubleClick fires anywhere in a cell, not only on its content. That is fine here, and probably better for users.

The test should double-click the way Mono delivers a double-click: mouse down and up on the student's colStudentID cell, then the grid's OnMouseDoubleClick. It should then check that frmStudentGeneralLedger is visible, its Tag is "FullPayment", and lblStudentID shows that student.